In the token endpoint code, the loop that moves extra auth properties into the response uses the cryptic names `l` and `x`. This makes the intent hard to follow. Give them descriptive names so the code reads clearly. Behavior must stay exactly the same.

The method filters `context.Properties.Dictionary` down to entries whose key does not start with "." and materializes them with `ToList()`. It then iterates, adding each key and value to `context.AdditionalResponseParameters` and removing that key from the properties dictionary. The comment above already explains the purpose, but the names `l` and `x` say nothing. I'll rename the list to `properties` and the loop variable to `p`, which also matches the lambda parameter in the `Where` filter.

This is a rename only. The `ToList()` call stays, and that matters, because it snapshots the entries before the loop removes keys from the same dictionary. Without it, the loop would mutate the collection it is enumerating. The lambda's `p` and the loop's `p` have separate scopes, so reusing the name should compile without a clash. No other code needs to change. Existing behaviour of the token response is the thing a test would keep pinning down.